The option-picking dialog, and several other forms in the app, attach their button and timer handlers as inline anonymous functions inside the constructor. That makes the handlers hard to find, hard to set breakpoints in, and hard to detach or reuse, and it differs from the usual Windows Forms style of named handler methods on the form. I want every handler in this dialog to be a named method of the form, wired explicitly. Behaviour must stay the same, including handing on the chosen option only after the dialog's modal loop has ended, which Mono needs.

Right now the constructor of MultipleOptions builds a local FlowLayoutPanel of radio buttons for the s_Options entries, plus Next and Cancel buttons. The Next handler is a lambda. It reads the checked radio button's text from the panel, sets DialogResult to OK, and starts a one-millisecond Timer. The timer's own lambda disposes the timer and raises OnOptionSelected with that text. The delay exists because under Mono a dialog that the handler opens inside the modal loop closes at once. Everything the handlers need (the panel, the chosen text, the timer) reaches them through closures over constructor locals. That is the only reason the code is written inline.

To move the handlers into named methods, whatever the lambdas captured has to live on the instance instead. The panel becomes a readonly field, initialised where it is declared, so the click handler can query its RadioButton controls. The chosen text becomes a field, m_strOption, set on click and read on tick. The timer becomes a field, so the tick handler can dispose it. I could cast the tick handler's sender to Timer instead, but a field keeps the method parallel to the click handler and mirrors the original lambda, which disposed the captured timer. I wire both handlers with explicit new System.EventHandler(this.…) so they match the other forms being converted the same way. Because the file now uses EventArgs, it needs a using System directive.

There is one edge case. If Next fired twice before the first tick, the field would be overwritten and the first timer would never be disposed. The earlier code created an independent timer per click, so it did not have this problem. Setting DialogResult to OK closes the dialog, so a second click should not happen in practice, but it is worth keeping in mind. The Mono comment stays with the click handler, because the reason for the deferral has not changed.

A test should confirm three things. Clicking Next raises OnOptionSelected exactly once, with the text of the checked radio button, defaulting to the first option. The event fires only after the dialog has returned OK, not during its modal loop. Cancel returns Cancel and never raises the event.